Two multiplayer problems need fixing. A player who joins a room late, while the next mode's countdown is already running, keeps the "Zombie" infected status they were given on joining. That status should fall back to "Survivor", as it does for players already in the room when the mode changes. Also, a player tied for the top score, but listed second because they joined later, is not treated as first place on the results screen and misses the gold trophy and its reward.

In RandomMatchmaker, the late-join handler SetNextGameModeTimerLate resets score, taggedZombie and playersTaggedByUs, then sets the mode tip. Unlike SetNextGameMode, it never clears the InfectedStatus property the player gets on joining, so a late joiner stays "Zombie" into the next round. I'll copy the same check: if the status is "Zombie", set it to "Survivor". In ResultsManager, the first-place branch compares PlayersFinal[0].ID with the local player's ID. With equal scores, sort order decides who is at index 0, and a late joiner probably sorts after the others. Comparing the local player's score against prevScore treats anyone tied with the leader as first. Infection results currently copy playerList unsorted, so I'll have them go through SortByScore too, ranked by tags.

In the online tests I'll mark the local player "Zombie" before sending the late-timer RPC and assert "Survivor" right after. For the tie, the test joins a fresh room "Alpha", gives the first listed player and the local player the same score of 4, and checks on a Flag results screen that GoldTrophy is active and 15 credits are earned.